In the power viewer, the full-scale display button should open an overview chart covering the whole loaded file, and clicking a point on that overview should move the viewer to the matching place in the file, with the record list starting there. Today nothing confirms this works end to end on a multi-hour file, so a regression in the overview or in jumping from it could go unnoticed.

Pressing Tsb_DisplayFullScale should produce a Frm_FSFSMAIN child under the same MDI parent. Its Usc_GraphMain holds a graph cell whose Cht_Graph should plot a thinned-down view of the whole file. A click on that chart goes through Usc_GraphMain_ExEventChartClick, and the viewer should move its Hsc_FileDataRecSta scrollbar and refill the record list. I want a test that drives that whole path on a three-hour file using the existing Open helper, rather than testing the pieces alone, because the important part is how the overview's point index maps back to a record index. The plotting and handler code probably still needs a look to confirm they behave as I expect.

The test checks that the first enabled series with points has at least 2 points and no more than the record count, so the overview is neither empty nor denser than the data. It then fires the click handler with an empty point and index shown \ 2. The scrollbar start should land between a third and two thirds of the records, which allows for thinning and rounding. Finally, the first list row's time column should equal records(start)(1), so the list really follows the scrollbar.